The code generator builds two helper callbacks: one looks up a work's mutex peer, the other turns interlock specs into guard text. Their names are vague, and the mutex lookup takes a whole work object when it only needs to match on the work's identity. Please give both clearer names and narrow the lookup's input, without changing the generated output in any way.

When the generator emits a work's sensor logic, it finds the dual-sensor peer with ListModule.TryPick over ir.Mutexes. The callback is MutexLookupFunc, built from the whole IrWork w. For the WHILE_OK expression, it maps each (IrWork, IrInterlockSpec) pair through InterlockCompileMapper, which wraps compileGuard. Then it joins those pieces after the local while part using " AND ". Neither name says what the callback decides or produces. The mutex one also looks like it depends on the whole work. What a mutex match probably needs is only the work's id, though I still need to check that the current callback reads nothing beyond w.Id.

I'll rename them to MutexTargetFilter and GuardedInterlockFormatter. The filter will be built from w.Id alone, so its dependency shows in its constructor. Inlining lambdas is the other option, but that breaks with the named callback classes this code already uses, so I keep the classes. Behaviour has to stay the same. TryPick still returns the first matching mutex, which matches the comment about the first mutex being the peer. The interlock mapping still calls compileGuard the same way. Any other place that builds these two types needs the same update.

A test should confirm the generated text is byte-identical for three cases. First, a work named in more than one mutex, where the first one must still win. Second, a work with no mutex. Third, works with and without a WhileExpr that also have interlocks.